A few methods in this class are hard to read and carry clutter. One loop builds a `ForestList` on every pass and never uses it. The link-reading loop uses meaningless names (`aa_node`, `n`, `r`). In the child search, `groups` holds a single tree. In the skill lookup, a local `Id` has the same name as the `Id` property. I want these cleaned up so the code says what it does, with no change in behaviour, because the code is being maintained and reviewed.

In the forest-collecting loop over `trs.Read()`, each iteration creates `frl2 = new ForestList(false)`. Nothing reads it: the inner loop inserts every forest into `frl` through `CheckOfExistenceAndInsert`. Removing it drops a wasted allocation per tree and does not change what ends up in `frl`. I still want a quick look at the `ForestList` constructor, because if it had side effects the removal would matter. A constructor call with a boolean flag probably just initialises fields.

The rest is renaming. In the link-table loop, each row from `cdb.SQL(Sql)` is a database row, not a node, so I'll call it `link_row`. The tree built from column 4 becomes `group_tree`, which matches the comment saying it is always a `GroupTree`. The node built from column 3 and yielded becomes `linked_node`. In the child search, `check_node.MyTree` is one tree that gets unshifted onto its own child trees, so `check_tree` fits better than `groups`. In the skill method, `var Id = this.Id.ToString()` shadows the property and only works because of the explicit `this.`. Renaming it to `node_id` removes that trap, and the SQL concatenation uses it the same way as before. I'm keeping each variable's scope and order of evaluation, so the yielded sequence, the tree list order and the query text all stay the same.

Each rename is local to its method, so nothing outside this file should need to change. A test can pin that behaviour is unchanged. The linked-node enumeration should yield the same ids with `GroupTree` parents. The child search should still visit the node's own tree first. The skill lookup should return the same `SkillDataList` for a known node id.